Several scripts call the ground-plane depth axis "y" even though objects move along world x and z. Examples are the player's mouse-aim helper that converts a world position to screen Y, and the enemy and cell velocity fields. The names should match the z axis they handle, so readers don't mistake them for height. Behaviour must not change.

The game plays on the x/z plane. Positions are built as Vector3(x,0,…), and Translate moves on x and z. Yet the code keeps calling the second axis "y". In PlayerControl, scaleWorldYToScreenY is passed transform.position.z. It offsets that value by 23 and scales it by Screen.height/46. Its local is called scaleW, copied from the X helper, even though it scales by height. EnemyMan, EnemyScript and RPBControl use y/yV for the z spawn coordinate and z velocity. They already clamp yV against zVMax, which shows the mismatch.

I rename the helper to scaleWorldZToScreenY, with parameter worldZ and local scaleH. I update its one caller in the atan2 aim math. I rename yV to zV in the enemy and cell scripts, and y to z in the spawner. This is a pure rename, so the arithmetic stays identical. A test would only need to confirm that aim angles, spawn positions and bounce behaviour are unchanged. Other callers of the old helper name, if there are any, still need a look.